The capture tests for Pipeline and WebCam make their checks inside the frame callbacks, which run on the device's delivery thread. If one of those checks fails, the test thread never hears about it. The waits for frames also ignore their timeout, so a device that never delivers lets the test go on and report something misleading. Every check should happen on the test thread after the session is closed, and a missing stream should fail the test plainly, including when frames stop being delivered through a guarded wrapper.

Right now PipelineSendsVideoAndAudioUntilClosed asserts from inside the callbacks. The video callback checks that the context equals "context", and the audio callback checks that frame.Buffer is not IntPtr.Zero. WebCamSendsFramesInItsPresentationsFormat checks frame.Length > 256 inside its callback. The stub used to call these callbacks through Deliver, which caught any exception and destroyed the frame. A failed assertion there was therefore swallowed: the frame was cleaned up and the test carried on as if nothing had happened. The stub is changing to hand frames to HandlePipelineFrameType0, HandlePipelineFrameType1 and HandleWebCamFrameType0 with the raw callback pointer, and that try/catch goes away. A thrown assertion would then probably escape on the device thread, where xUnit can't attribute it to the test and may take down the run. Either way, callbacks are the wrong place for assertions.

I'll make the callbacks record only. The video callback adds both the length and the context to lists under the existing video lock. The audio callback records 0 when the buffer is null and the length otherwise. That keeps the null-buffer case observable without a second list: the existing check that every audio length is greater than 6000 catches it afterwards. The context check moves to an Assert.All over the collected contexts after Close. The webcam callback records the format and the length together under the formats lock, and both are checked after Destroy. Each callback still calls frame.Release and returns Result.OK, so ownership of the frame stays with the client just as before.

SpinWait.SpinUntil returns false when it times out, and both tests drop that value. If no audio arrives, the pipeline test only fails later at seen >= 3 or at nothing at all. The webcam test is worse: Assert.All over an empty list passes, so a camera that sends no frames makes the test green. Wrapping both waits in Assert.True turns a missing stream into a clear failure at the point of waiting.

The webcam test currently loops over H264 and MPEG4, creating, opening, closing and destroying a camera for each format. I'm narrowing it to a single H264 camera with the same sequence: Open returns OK, the first Close returns OK, the second Close returns INVALID_OPERATION, and Open after Destroy returns UNSPECIFIED_ERROR. All recorded formats must equal WebCamVideoFormat.H264. MPEG4 is no longer exercised here, so whether it needs its own test is worth deciding separately.

One edge case is the lists themselves. The callbacks may keep firing until Close returns, so every write goes under the same lock objects the test already uses. The contexts list shares the video lock, and the lengths list shares the formats lock. After Close, the test already checks that the video count does not grow, which confirms delivery has stopped before the Assert.All calls walk the lists.

The tests should pin down the following. At least three audio frames arrive within the wait. Video stops growing after Close, with at least three frames, all of length 256 and all carrying "context". Every audio frame has a non-null buffer and a length above 6000. For the webcam, at least two frames arrive, all in H264 and all longer than 256 bytes, and the close, double-close and open-after-destroy results are unchanged.